The About dialog is an empty form with nothing on it. Opening it from the designer should show the program's name and current version, and give an OK button to close it. That way users can tell which build they are running.

Right now FrmAbout is a bare Form subclass with an empty body. It also imports the Model namespace, which it never uses. When the designer opens it, the window is blank. I'll make it a partial class so the layout can live in a designer-style InitializeComponent. That layout has a bold product label, a version label, and an OK button that acts as both accept and cancel, so Enter and Escape both close it. The Model using goes away.

I'll read the name and version from Assembly.GetExecutingAssembly().GetName() rather than hardcoding strings, because a fixed version string would go stale with every build. The title becomes "About " plus the assembly name. The product label adds " - Intelligent map designer", and the version label shows "Version " plus assembly.Version. A test could open the dialog and check that lblVersion contains the executing assembly's version.